The stub hook methods in this class each declare a local (ICtrl, sValue, IGVariable, bServiceResult, nInstanceCount, sDisplayURL, sContextValue), assign it a constant, and return it on the next line. Some wrap it in parentheses. The locals carry no meaning, and their names can mislead: sContextValue holds a boolean. I want each stub to return its default directly so the value a caller receives can be read at a glance. Every method must return exactly what it returns today, and the explanatory comments must stay. Sibling classes are getting the same tidy-up.

Each of these methods has the same shape. Inside a try block a local is declared, given a constant, and returned at once. The catch block handles any exception. The constants are null for the IControl and IGlobalVariable returns and for most of the object-typed context lookups. They are the empty string for the string values and display URLs, true for the boolean service results, and 1 for the long instance counts. One object-typed method returns a boxed true. None of the locals is read anywhere else or changed before the return. They only add a name between the reader and the value, and that name sometimes says the wrong thing. sContextValue has a string-style prefix but holds true in one place and null in others. bServiceResult adds nothing beyond "true".

I will return the literal directly in every case and delete the declaration. I also drop the redundant parentheses from the return (bServiceResult) forms. I considered keeping the locals and only renaming them so the prefixes match the types. That still leaves a two-line pattern that hides a constant, so returning the literal is the clearer fix. The sibling classes are getting the same treatment with the same literals, so it makes sense to keep this class consistent with them.

Behaviour has to stay exactly the same, so I check each conversion. The long-returning methods get the int literal 1, which converts implicitly to long with the same value. The object-returning method that held true now returns true, which is boxed the same way. The comment above it still holds: a caller casting to bool gets true, and a cast to string fails. Returning null from methods typed as IControl, IGlobalVariable or object compiles without a cast. The methods that assign sTargetURL = "" before the try keep that assignment, so the out value callers see is unchanged. The comment explaining why 1 is returned rather than zero stays where it is, above the return.

I leave the catch blocks alone, including the variables named ex in some and exx in others. Whatever they do today, they are unaffected, because a constant return cannot throw. The try blocks may look pointless now, but they probably serve as the place where custom code is meant to be inserted. That is how the other class's comments describe its stubs, so I keep the structure intact. I also leave untouched the methods between these hunks that do real work.

Beyond this file, the related classes get the same edit, and their doc comments are reworded so they no longer refer to the removed locals. In this file no comment mentions a local by name, so none needs rewording. It is still worth searching the file for any comment or region label that refers to bServiceResult or nInstanceCount, in case one turns up.

A test should pin down the observable values. The control and global-variable getters return null. The string getters and display-URL methods return an empty string. The service-result methods return true. The instance-count methods return 1 as a long. The context method under the boxed-true comment returns an object that unboxes to true and fails a string cast. The other context lookups return null. The methods with a target URL out parameter hand back an empty string. If these assertions pass before and after the edit, nothing has drifted.